The crystal tower code uses throwaway local names that make its logic hard to follow. The tower's party lookups hold results in names like p2 and party2, and the tower that coordinates the shared dungeon is called c0. Elsewhere, names like d, wo and dif hide what the values are, and avgLevel holds a sum rather than an average. I want these locals to say what they hold, so that the multi-tower dungeon flow and the quest placement math can be read and changed without mistakes. Behaviour must stay exactly as it is today.

In the crystal tower class, every method that deals with the shared dungeon starts from the same list. That list is every CrystalTowerWorldObject found in Game.World.Objects, and the code casts the first entry and calls it c0. BuildDungeon and DungeonExited send their work to that first tower when `this` is not it. When the party exits, the loop copies Cleared, TurnCleared and Icon from c0 onto every tower. The check that all towers are full stores each FindParty result in p2. The method that enters the dungeon collects the same results into a list through a local called party2. None of these names tell a reader that c0 is the tower that coordinates the others, or that p2 and party2 are the party sitting on a given tower.

The fix is to rename only. c0 becomes firstTower everywhere it appears, including the copy loop at the end of DungeonExited. The per-tower FindParty result becomes towerParty in both loops. I am not pulling the repeated lookup of crystals and their first element into a shared helper, though it shows up three times. That would change structure, and the goal is to keep the changes easy to check. The same pass goes over the related files. In DungeonWorldObject, the Dungeon component d becomes dungeon, and the dialog variable wo becomes wui. wo also reads like the `wo =>` lambda parameter used for world objects, so the new name removes that confusion. In QuestWorldObject, avgLevel becomes totalLevel, because it is a Sum over LivingMembers that is then divided by 4.0f. dif becomes distance, since it is passed to FindEmptyTile as a distance. The arithmetic stays exactly the same.

The risk is missing one use of a name or capturing the wrong one. The OnChoice lambdas in DungeonWorldObject are assigned through the dialog variable, so every reference to it needs the new name. In the tower's copy loop, the loop variable stays c while the source becomes firstTower, so both names have to stay distinct. The party lists keep the same order and may still contain null entries where FindParty found nothing; the rename does not touch that.

No test should see any difference. It is worth confirming that a multi-tower dungeon still builds through the first tower. After exiting from any tower, all towers should show the first tower's Cleared state and icon. Quest dungeons should still be placed at the same distance for a given party level.